When a ragdoll hero drops below y = -5 it is logged as having fallen through the ground, but it does not crash properly into its ragdoll the way a normal crash does. Separately, pressing "r" restarts only while a finger touches the screen, so keyboard restarts fail in the editor and on desktop. Both should just work.

In humanCtrl1's update, a position below -5 logs "fell through ground in:" and calls Bump(), but the bump flag is not set first. A real collision probably sets bump before calling Bump(), and Bump or later code probably reads that flag to drop into the ragdoll and stop control. So the fall path gives a half-finished crash. The fix is to set bump = true before calling Bump(), so the fall takes the same path as a crash. The sibling humanCtrl needs the same change, and there I also guard on Score.gameOver so the run ends only once.

ManualRestart bails out early when Input.touchCount < 1, so the "r" key can never work alone. I still need some guard, because GetTouch(0) throws when there are no touches. So the early exit checks only Score.adTime and Score.shareScreen, and the touch count check moves inside the touch branch, next to GetTouch, with "r" as a separate alternative. A test should place a walker and a ragdoll hero with no ground under them, run a little over a second, and check these things: gameOver is set, exactly one ragdoll clone exists, two explosions were spawned, and no errors were logged.